When a user changes this serial station's device type to anything but the default and the MiCOM point table (from a CSV file) is empty, the change is refused with "CSV File either not found or has some invalid data." But by then the station is already half-changed: the point-count cells are locked, the counts are altered and existing points are deleted. A refused change should leave the station exactly as it was. Opening a saved project should also not fail the same way.

In the branch for a non-default type, the code first disables paramNOOFDIGI and paramNOOFANLG. It then fixes the counts at 355 digital and 9 analog, as the comments say, and deletes the existing points. Only after that does it check deviceCtlr.micomDIGIPOINTS.Count. On an empty table it throws, so the new DIVTYPE value is never stored, yet everything before the check has already happened. Catching the exception and undoing each step would be fragile. Moving the emptiness check to the top of the branch, before any cell or point is touched, makes the refusal a true no-op. I also limit it to mode != UpdateType.LOAD. When a project is read from file, the type is being restored rather than chosen, and throwing mid-load would break the open. The other row classes get similar LOAD-order fixes in this same effort.

After that, the old Count > 0 guard around the point-building block is redundant. I keep only its braces. In LOAD mode with an empty table, the foreach simply adds nothing and displayPoints still runs. What happens next for loaded points needs a look. A test should edit the type with an empty table through ModifyParameter in MODIFY mode. It should check that the message comes back and that the counts, cell-enabled flags, points and DIVTYPE are all unchanged. A save-and-open round trip should also succeed.